When a ZPL label produces no page, for example one that only contains an ^IDR command, processing should return null quietly. Instead it fails, because iText cannot close a PDF document that has no pages. Both the plain processing path and the sized processing path should return null in this case.

Right now, when no source page has been stamped into the output, the code does `if (!paginaAdicionada) return null;`. That early return still leaves `pdfDoc` open, and it probably sits inside a using block, so disposing it closes a document with zero pages. iText throws on that, and the null never reaches the caller. My fix is to add a 1×1 blank page with `pdfDoc.AddNewPage(new PageSize(1, 1))` just before returning null. Then the close runs cleanly, and the bytes are thrown away because nothing reads `pdfStream`. I could catch the exception or restructure the disposal, but adding a throwaway page is the smallest change. The other service has the same branch, so it needs the same fix.

While I'm here, `entry.Open()` in the ZIP loop is never disposed, so I'll wrap it in a using. For tests, an ^IDR-only label should come back as null from both `ProcessadorComTamanho.Processar` and `ZplService.ProcessarArquivo`, and neither call should throw.